When a branch has no code series and the only company-wide series for that entity type is inactive, generating a code inserts another company-wide default row. Each such call adds a duplicate, and the lookup that follows may then pick an unpredictable row. Codes should keep coming from the single existing company-wide row, and at most one live company-wide row should exist per entity type.

Today the fallback takes the branch's active series, then the active company-wide series, and otherwise calls EnsureDefault, which returns null so the row is read back as branch NULL. SeriesExists requires IsActive, so an inactive company-wide row is treated as missing and EnsureDefault inserts a second one. The follow-up read does not check IsActive, so with two rows it is unclear which one numbers the code. I could make SeriesExists ignore IsActive for the company-wide step. I prefer to make EnsureDefault idempotent instead. It should insert only when no non-deleted company-wide row exists for the entity type, and take that check under UPDLOCK, HOLDLOCK inside the same transaction. This also stops two concurrent first-time callers from each inserting a default. The inactive row then gets reused, and the comments on the fallback and on the read need to say so.

A soft-deleted company-wide row does not count, so a new default is still created in that case. The read query probably has to skip deleted rows too, and I should check it. Tests should cover three cases. With no branch series and an inactive company-wide row, a code is issued from that row and the row count stays one. Repeated calls add no rows. Concurrent first calls leave a single default.